The folder-structure action names tie each option to its consequence for the import, such as "IgnoreInImport", "OuAndPasswordOnly" and "TagAndOuAndPasswordOnly", rather than saying what happens to the folder. The action names should say directly what happens: ignore it, create it as an organisation unit, or create it as a tag. Then the options read consistently wherever they are chosen or assigned.

In the model, when the user picks a bulk action, a check against FolderStructureActionType.IgnoreInImport moves SliderActualValue to SliderMinimumValue. A later loop stamps every unit in ignoreInImportItem with IgnoreInImport. The enum member is being renamed to Ignore, together with the renames of OuAndPasswordOnly to CreateAsOrganisationUnit and TagAndOuAndPasswordOnly to CreateAsTag used in the utils permission logic. So every reference here has to follow, or it stops compiling. The behaviour stays the same: only the identifier changes.

I keep the local name ignoreInImportItem as it is, since it is only a variable and renaming it adds churn. The enum itself and any other users, such as XAML bindings, converters or serialized values, probably need checking. If the member's integer value or string form is persisted or bound by name, a rename could break it quietly. A test should confirm that choosing Ignore still moves the slider to its minimum and marks every listed unit Ignore.